A tournament that the server has announced but whose preview time has not come is reported as Hidden, exactly like one that has already disappeared. The tournament screens cannot tell these apart, and they have no title, description, picture, background or web page to show. The tournament's state should separate "announced, not yet shown" from "gone", and a tournament should carry its display details.

Today `StateAt` returns Hidden when the time is before `PreviewMillis` or at or after `DisappearMillis`, and Preview until `StartMillis`. The reworked `States` enum makes PENDING, ACTIVE, RUNOPEN, RESOLUTION, DISAPPEARING and ENDED the real values. Hidden now means only "not announced or gone", and Preview becomes an alias of PENDING. Returning Preview between preview and start would therefore now mean PENDING, which is wrong. So I split the first check: Hidden only from `DisappearMillis` on, PENDING before `PreviewMillis`, ACTIVE before `StartMillis`. The later returns (Open, EntryClosed, Resolved, Cancelled) are aliases of the new values, so they map correctly as they are. The provider's `ActiveTournaments` filters out Hidden, so pending tournaments will now be listed. Screens that relied on the old meaning of Hidden probably need a look.

For display I add the title and description as `LocalizableText`, sprite names for the image and background, and a URL, each under its JSON name. A test should check the boundaries: PreviewMillis−1 gives PENDING, PreviewMillis gives ACTIVE, StartMillis gives RUNOPEN, DisappearMillis gives Hidden, and a cancelled tournament gives ENDED whatever the time.